The Rennono test fixture cannot yet support the tests we need for what the gateway keeps and follows. Those tests cover fusion hubs, changes made by other tools that show after a refresh, restarts, and malware scanning after upload. Today a test cannot start a gateway with its own configuration, such as a short refresh interval. It cannot read a JSON answer back from the fake Rennono's dev endpoints. It also cannot learn which folder a gateway serves, so it cannot restart over the same tokens. The harness should allow all three, so these behaviours can be checked end to end.

Right now the fixture's GatewayAsync builds a host from the folder's arguments plus a loopback URL on port 0, and nothing else. ServeAsync creates a temp folder, spends a ticket into it and calls GatewayAsync with no way to pass configuration. DevAsync only posts to a dev path and discards the reply. The returned Gateway record carries the WebApplication and its Url but not the folder. That blocks several new tests. The "another tool writes" test needs a reader gateway with a one-second refresh, passed as "--S3Gateway:Rennono:RefreshSeconds=1". A restart test probably needs to start a second gateway over the same folder. Scan tests probably need to ask the fake Rennono what it recorded.

I'll give GatewayAsync and ServeAsync a trailing params string[] of settings. In GatewayAsync they go in after the folder's arguments and before "--urls". Placing them last on ServeAsync keeps every existing caller compiling, and named arguments like hub: and settings: still read well. ServeAsync forwards them as GatewayAsync(folder, false, settings), because the console flag sits positionally before them. I'll add a generic DevAsync<T> that does a GET and deserializes with GetFromJsonAsync. The POST overload stays as is; the type parameter tells the two apart. Gateway gains a Folder, set from the folder GatewayAsync was given.

Adding a positional member to the record breaks every existing construction of it. TokensTests builds a Gateway by hand to reach a separately launched service. There I'll pass its `program` value as the third argument; only Client is used there, so Folder goes unread. Any other direct constructions need the same look. The tests should pin down that a setting actually reaches the gateway's configuration, shown by writes from another gateway appearing in the reader's listing within the retry window. They should also pin down that a gateway restarted on Folder still serves the same tokens.